Editing a product that is already disabled resets its disabled date to the moment of the edit. Any later change made while a disable note is present, such as a rename, moves the date forward. The date should stay at when the product was first disabled. Separately, the product full search by group name misses matches when the group name has different letter case.

In ModifyProduct the adapter copies the incoming values onto originalProduct. Then, in the else branch where productInfo.DisableNote is not null, DisabledDate is always set to DateTime.Now. So every save of a product that carries a disable note overwrites the original date. I can't just check originalProduct.DisabledDate after adapting, because the adapt step may already have replaced it with whatever the DTO carries, probably null. So I capture the value before adapting and then use the saved value if there is one, or now if there isn't. A product being disabled for the first time still gets the current time. The test should disable a product, modify it again with the same note, and assert that DisabledDate is unchanged.

In SpecProductByFullSearch the product name is lower-cased, but ProductGroup.Name is compared as-is against a lower-cased value. A group named with capitals then never matches a search that covers its capital letters. Lower-casing both sides makes the match ignore case.